Opening a metafile fails in some common cases. A read-only file, or one that another program has open, cannot be loaded at all. If any folder in its path has a dot in its name, the working copy is written to the wrong place. A record whose length field is below the 8-byte header throws instead of being read as empty. The pen-style text names the wrong dash style for combined values. Files should load from any readable location, malformed records should not crash the reader, and pen styles should be reported correctly.

Today the source is opened with File.Open and only FileMode.Open. As the existing comment says, that asks for read/write access with no sharing. The tool only reads the source and writes a separate copy, yet a read-only file or one held open by another program cannot be loaded. The fix is to open the source with FileAccess.Read and FileShare.ReadWrite. Read access is all the code needs. Sharing both read and write lets it coexist with a program that already has the file open in either mode, and a test can hold the file open for reading while loading it.

The copy's name comes from calling Replace(".", "_.") on the full path. That is fine for C:\Temp\a.emf, but a folder such as emfprocessor.1234 becomes emfprocessor_.1234, which does not exist, so creating the copy fails. The same expression is repeated later when the second Metafile is built. I'll compute the copy's path once, from the unchanged directory plus the file name with the replacement applied only to the name, and use it both for the destination stream and for _imgMetafile. That removes any chance of the two places drifting apart. A name with several dots, such as a.b.emf, still gets an underscore before each dot, as before. I'm only moving the rule out of the folder part. The test helper should write into a folder whose name holds a dot, so this case stays covered.

ReadRecordData caps the body length at the bytes left in the stream. It does not handle a record length smaller than RECORD_HEADER_BYTES, though. Then recordLength minus the header is negative, Math.Min keeps the negative value, and ReadBytes throws on a negative count. A corrupt or hostile length field should give an empty body, the same way a truncated last record gives a short one. Wrapping the result in Math.Max(0, …) handles this, and the doc comment should state it. Whether the outer loop then advances safely on such a record, for example a zero length, still needs a look.

The pen-style text tests each dash style with a bitwise AND against its constant. The style part of a pen style is probably a small enumerated value in the low bits, not a set of independent flags. So a value like DASHDOT also has bits shared with DASH or DOT, and the first branch that matches wins. The right test masks with PS_STYLE_MASK and compares for equality with each style constant, with SOLID left as the fallback. I'll keep the if/else chain and the "__" joining so the output format doesn't change. I'll confirm PS_STYLE_MASK is defined with the right value in the PenStyle enum. The join and end-cap tests just above also use bitwise tests. I'll leave those alone here but they may deserve the same scrutiny.

Alongside this, the EMF+ object header reading and the decoding of relative points are being corrected elsewhere. Relative coordinates become signed 7-bit and 15-bit values, and for a continued object part DataSize and TotalObjectSize are read in the right order. This file only consumes those results, so nothing here depends on the old field order. The log text for a continued object should now show the true record and data sizes.

Tests should load a file while another handle holds it open for reading. They should save into a dotted folder name and check that loading succeeds. They should assert the continued-object header text, and check that relative points such as 0x7F and 0xFF 0xFE decode to negative values. A case with a record length below 8 and a pen style that differs from DASH only by extra bits would also be worth pinning down.